Dragging a time-line mark (the left/right visual marks or the left audio mark) often does nothing: when the mark is released, its new position is not applied. The mark should take the time it was dropped at every time the user drags it.

Today timeLineMark_MouseUp acts only when mark.Tag is an int equal to mark.Left, and then it converts mark.Left plus half the width into a TimeSpan. InitMover leaves the new place in Tag once the mark has moved. The time line's paint, though, puts each mark back at its current time during the drag, so by mouse-up Left no longer matches Tag. The equality test then fails and the drop is ignored. Reading Left is also wrong for the same reason.

I will trust Tag alone: if it holds an int, compute the time from (int)Tag plus half the mark's width. For that to be sound, a stale Tag from an earlier drag must not set a time on a plain click. So each mark's MouseDown clears Tag to null. I need to check that this handler, which runs after InitMover's own MouseDown handling, does not undo anything it does. A test should drag a mark while the time line repaints and confirm that the new time is applied. It should also confirm that a click with no movement changes nothing.